In the transfer transaction form (TrTransferDxForm), setting the transaction wipes out the header layout. The designer fields for identifier, date, correction flag and IO vanish, and only the runtime correction date remains. The header should keep its designer fields every time a transaction is assigned. It should show one correction date field only when the transaction is a correction, without leaving stale controls behind.

Today the transaction setup calls titleLayout.Items.Clear() before it initializes the header fields. That removes every item in the header, including the ones the designer made: identyfikatorTE, dataE, korektaE and ioCB. After that, LayoutControlHelper.AddField adds a correction date for corrections, so the header shows little more than that date. The clear was probably meant to drop the date field left over from an earlier assignment, so it is not added twice. I can get that without touching the designer items. I will keep the item that AddField returns in a dataKorektyItem field. On the next assignment I remove just that item from titleLayout.Root, dispose its control and set the field to null. Disposing matters because otherwise the DateEdit stays in the layout's Controls even after its item is gone.

A test should assign a correction, then a non-correction, to the same form. It should check the header item names each time, with the correction date appearing exactly once and only for the correction. It should also check that the number of items equals the number of controls, which catches orphaned editors.